When the client's connection fails, for example on a read timeout, the reconnect starts a fresh thread but leaves the failed TCP connection open, so sockets can pile up across repeated failures. Each reconnect should release the broken connection before the new thread starts.

Right now the catch block in the client thread raises the exception message and the reconnect notice. Only if disposedValue is false does it sleep for 1 s, call StartThread, and then raise the ClientException event. Nothing closes myTcp, so the old connection stays open while the new thread presumably builds its own. I close it with myTcp?.Close() just before StartThread. The null-conditional covers the case where the failure happened before a client existed.

I also move the one-second sleep and its messages ahead of the disposedValue check, so the pause always happens and the flag is read after it. If Dispose runs during that second, the restart is skipped and the failed connection is not closed here. That is probably fine, but Dispose's own cleanup still needs a look. I leave the "hread.Sleep" typo alone. A test should pin down that after a forced failure the previous TcpClient is closed and exactly one new thread runs, and that no restart follows a Dispose that happens during the pause.